Generating a Londrina NFS-e from a TXT lot does not work through the normal note-generation entry point. Londrina authenticates with the user's CPF and password, not the certificate. Callers need it to issue the note with that login, so Londrina invoicing can be done end to end.

In the Londrina provider class, EnviarLoteGenerico already sends a TXT lot using codIbgeMunicipio, the lot content, the user's CPF and the user's password. The entry point for generating a Londrina note is GerarNotaTxtLondrina. It receives the certificate file or thumbprint and its password, plus cpf and senhaUsuario, but this provider does not override it yet. So the Londrina generation path does not go through the login-based sending logic that EnviarLoteGenerico already implements.

I plan to override GerarNotaTxtLondrina and delegate straight to EnviarLoteGenerico, passing cpf and senhaUsuario. The certificate arguments go unused here. Duplicating the send logic would only let the two paths drift apart. I still need to check how the base class routes this call and whether Main exposes it with the same parameter order. A test should call Main.GerarNotaTxtLondrina with the user login and the web-service password. It should assert that the returned TXT's NFSe record has a non-empty first field.